When a player sits at a table, the simulated server seats only that player, so the lobby row never counts the server's own seat. A spectator watching that table also never sees who is sitting. Both should behave like the live game so the tests reflect real play.

Right now the join-and-leave test waits for the lobby row's cashPointTotalPlayer to read "1 Players", checks cashTotalPlayer and the Dashboard tables count, and then leaves. Nothing covers the server's seat, which is probably the "Rummy Bot" that the pool test now sees in its result rows. I keep the "1 Players" wait as the first step. Then I add a second wait for "2 Players" once the server's seat is taken. The existing wait for "0 Players" after leaveTableConfirm stays as it is. That means the server's seat has to go away when the only human leaves, and the server side needs a check to make sure that happens.

For the spectator test, the test already asserts that alice is among the room's Watchers. I add a wait until Seat0 in the game window is shown and its userFullName reads "Player joined". So the watcher's view has to be given the players already seated, not only seat changes that happen later. The server code that builds the watch response probably needs a look. Both checks use g.Until rather than a direct assert, because the seat update arrives asynchronously.